The rank tests check that the rank-select popup opens only when the map is fully unlocked, and even then they look at only the first four mode buttons. Nothing covers a partly unlocked map, so the popup could offer locked modes or show the fifth mode, which has no game. Tests are wanted that fix exactly which mode buttons and lock frames appear at a given progress.

Right now the rank test opens the map at 8-1, calls OnClickedOpenRankGameSelectPopup and asserts only that the first four entries of objRankGameButtons are active. That misses two things. The fifth button is never checked, though the scene setup adds five buttons and says the fifth mode (Over) has no game and must stay hidden. And only full progress is tested, so the rule that ties each mode to an opened special stage is never exercised.

I'll change the existing assertion to compare the whole active pattern: true for the first four buttons and false for the fifth. I'll also add a fact at 4-1, where the comment says the special stages after stages 2 and 3 are open. There I expect buttons true, true, false, false, false, and the first four objRankGameFrames false, false, true, true, so a frame covers each locked mode. I compare exact arrays with Select over activeSelf so any extra or missing button fails the test. I read only the first four frames because the behaviour of a fifth frame isn't something I want to pin down yet. The popup logic itself may still need a look to check that it drives the frames this way.